The fighting tests reach game actions by tapping a script and its method directly, for example "tap ConfirmUI PressYesButton", "tap PerkManager StartRefresh", "tap UIManager ShowCoreUI" and "tap LevelManager ReturnHome". That works whether or not the player could see or press a button for it at that moment, so a test can pass on a flow a real player could never complete. The tests should press the actual buttons the Main scene wires: the boss-kill close button, the confirm dialog's yes and no buttons, and the refresh-perks button. Then a test only passes when the game really shows that button.

Right now the tests in this class drive the game by naming a component and a handler. "tap UIManager ShowCoreUI" closes the boss-kill screen. "tap ConfirmUI PressYesButton" answers both the quest giver and the perk refresh. "tap PerkManager StartRefresh" opens the refresh prompt, and "tap LevelManager ReturnHome" sends the hero home before the chat lines are checked. None of these taps asks whether a button for the action is on screen. The tests therefore check handler logic but not whether the player can actually reach it.

The button wiring is now modelled on the scene's own buttons, and a handler is reached by tapping the button that carries it. So I switch each tap to that button. Closing the kill screen becomes "tap bossKillCloseButton ShowCoreUI". Both confirms become "tap yesButton PressYesButton". The refresh becomes "tap refreshPerksButton StartRefresh". I could keep the old component-level taps as a fallback, but that would hide exactly the case this work targets: a handler the UI never offers.

The perk test needs more than a rename. It now checks the "Not enough Gems" refusal only after the player picks perkButton1. Once a perk is chosen, the level starts moving, and the perk panel with its refresh button is probably gone. A tap through the real button would then fail or find nothing. So I move the low-gem check before the choice. The order becomes: set gems to 10 and note the proposed perk in slot 1. Then tap refreshPerksButton and yesButton, and expect "coreName: Not enough Gems" in the confirm UI. Gems should still be 10 and the proposed perk unchanged. That refusal leaves the confirm dialog open, and it would sit over the perk buttons. So I dismiss it with "tap noButton PressNoButton" before tapping perkButton1. The existing checks then run as before: the chosen perk is unlocked, its bonus is applied, the level is moving and the front is no longer a TowerEntity.

Going home in the chat test has no obvious button on this path, so I use play.Travel(LocationID.GoodHome) rather than invent a tap. The world tests move to the same call where they used to tap ReturnHome. I still need to confirm that Travel leaves the game in the same state ReturnHome did, so the "Home at last." / "Any news from the road?" lines appear within the 6-second wait. The quest step keeps its assertion that the front is no longer a QuestGiver after yes. The boss-kill step keeps its check that QuantityGood reaches 1 after the next kills.

What the tests should pin down afterwards is unchanged behaviour through the real buttons. The refresh costs gems once, leaving 85. A refresh without enough gems changes neither gems nor the proposal. Closing the kill screen lets the fight continue. Any button that is hidden at the wrong moment should now show up as a failing tap instead of a silent pass.